The in-process race helper that tests use does not start a race the way a player does. It sets the play mode and track itself and loads the track scene directly. The menu, vehicle select and track select never run, and neither does the track select's session reset, so what these tests check is not the real path. Tests should instead start a race from the main menu by the mode's button, with the game choosing the track. Each test file also carries its own wrapper around play's commands, and these should be shared.

Today `Race(scene, mode, content)` adds the test's content under the scene's "environment" root. It then sets `GameManager.Instance.PlayMode`, derives `CONST.TRACK_TYPE` from the scene name and calls `Application.LoadLevel`. After that it steps frames, up to 30*30, until the game state is `GameRunning`. Everything the menus do on the way in is skipped: the mode button, the vehicle select, the track select's choice of track, and the session reset that the tournament's battle screen does. A race started this way can pass while the real path is broken. The tests also each call `Commands.Tap` with `TextWriter.Null`, `TournamentTests` has its own `Tap`, and the multiplayer tests have their own `Run`.

I'll change the signature to take the mode button's path and drive the real flow with play's commands. That means the mode button, closing the first-visit tip, the vehicle select's Continue, and closing the track select's tip. The subtle step is the track select's Continue. It sets the track at once but loads the scene a few frames later, and the content has to be registered before that load. Going through the command runner probably lets frames settle after a tap, which could load the scene too early. So I'll call `UIButton.Tap()` directly and assert that it returned true. Then I read the scene from `TRACKS.GetSceneNameFromTrack(CONST.TRACK_TYPE)` and call `WithContent` on it.

The wait loop must also require `EngineHost.CurrentScene == scene`. Static state survives between tests, and the state could already read running before the new scene arrives. Closing tips that may not be showing depends on the command runner tolerating a missing button, which still needs a look. `Run` and `Tap` move here as shared helpers and the per-file copies go.

Callers have to change. Practice in the controller test now uses `UIPracticeBtn`. The replay test can no longer name `track_1`, so it takes the scene from `EngineHost.CurrentScene` after the race. Since the tournament may pick any track, it installs the saved recording for every scene in `TRACKS.arTrackSceneName` and restarts from the data folder before tapping the tournament button. The tests should pin down that a race reached through the menus runs on the scene the game chose, with the test's content in place.